Running the story action screen preview repeatedly stacks extra Clear handlers on the preview-done event, so Clear fires several times. Each preview also leaks a render texture. The preview should clean up after itself, with one handler and no leaked textures, even when run many times or destroyed.

Right now Initialise adds Clear to UI_PreviewDone.e_animDone on every call, and nothing ever removes it. Clear does not unsubscribe either. Each extra preview run adds one more invocation of Clear when the animation finishes. If this object is destroyed, the static event probably still holds a delegate to a dead MonoBehaviour. The snapshot code also hands `rt` to the camera and then sets targetTexture and RenderTexture.active back to null. It only reads pixels into `tex` and never frees `rt`, so a render texture is lost on every preview.

I could have Clear unsubscribe itself. But then a preview that never finishes would leave the handler attached. Removing Clear before adding it is simpler, and it is harmless when Clear is not yet subscribed. It keeps exactly one subscription. An OnDestroy that removes Clear covers teardown. Destroying `rt` after both references to it are cleared is fine, since `tex` already holds the pixels. A test should call Initialise several times, raise e_animDone, and check that Clear runs once. It should also check that destroying the component leaves no handler behind.